Dialog view models across MC4Views_Target announce their lifecycle through CustomDialogEventMessage, but they use a mix of type names. "View loaded" is sent as InitializeDialog in some dialogs, AfterLoad or Loaded in others, and accept and cancel go out as BeforeOK and BeforeCancel. Receivers have to know which dialog uses which name. Every dialog should send one consistent, clearly named set of loaded, OK and cancel events.

Right now this dialog sends CustomDialogEventMessageType.InitializeDialog from its Loaded handler, BeforeOK from DoBeforeOK and BeforeCancel from DoBeforeCancel. Each message carries the view model instance, so receivers read ItemIndex, DialogTitle, Frequency and MeterFactor from it. Sibling dialogs send AfterLoad or Loaded for the same moment. A listener that keys on the type has to match several spellings of one event. The names also describe when the code runs, not what the receiver should do, which matters because the type alone separates an accepted edit from a discarded one. I'm standardising on DialogContentLoaded, DialogReturnOK and DialogReturnCancel. I'm not keeping the old names as aliases, because aliases would carry the inconsistency forward. The sender and the payload stay the same; only the type value changes.

The enum lives elsewhere, and every receiver switching on the old values has to be updated with it. I still need to check those. A missed case would fail to build instead of quietly stopping reacting, if the old members are gone. The MC4Data using appears to be unused here, so it can go. A test should confirm that Loaded, OK and Cancel each send exactly the new type with this instance as the payload.